The call scenario test checks the record button's status text but never checks whether it lights up. Recording can start without the CallRecord indicator turning on, or stay lit after the call ends, and the test would still pass. It should catch both cases.

Right now the test presses "CallRecord" and only asserts on the status message ("Запись звонка вкл.", then "Запись звонка уже идет." on the second press). After "CallEnd" it confirms that "CallTo" and "CallHold" are off and that `CallTimer` is disabled, but it ignores the record light. A wrong indicator state slips through this test.

I'll add two checks. Right after recording starts, I assert that `s.Lit("CallRecord")` is true and `s.Lit("CallHold")` is false, because starting a recording should not turn on hold. In the existing post-end assertion I also require `s.Lit("CallRecord")` to be off, so the light has to clear when the call finishes. The first is a new assertion and the second goes into one that already exists, instead of new helpers. The plug-in may not drive these indicators correctly yet, so the plug-in side probably needs a look in case the new assertions fail.